Many C# source files carry `using` directives for namespaces that nothing in the file references anymore. The leftovers clutter the headers, trigger unused-import warnings, and make it harder to see a file's real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses.

This file currently imports `GalsaNia.Quatatia.Knime.Core.Managers.Interface`, `Modules.Shop.Constructions`, `Quests.Objectives.ValueObjects` and `Quests.Types.ValueObjects`. As far as I can tell, no type from those namespaces is referenced in the body. They are probably left over from earlier refactors. The same pattern appears across the codebase in settings scripts, product views, payment notifications, employee and trigger code. So I am doing a sweep that only drops directives, not a per-file redesign.

The risk is a directive that looks unused but still supplies an extension method, an attribute, or resolves an ambiguous type name. The IDE's usage analysis catches most of these, but I want a full compile of the project, editor assemblies included, to confirm. Nothing behavioural changes, so no new test is needed. The check is that the build stays clean with no new errors and the existing tests still pass.